The question data returned by SelectMission.Get is cached by mission id alone. The file it loads from depends on the current chapter, so once a chapter has been played, moving to another chapter keeps returning the old chapter's questions for any id already cached. Players see stale or wrong quiz text. Get should always reflect the file for the current chapter and reload when the chapter changes. Separately, the loader throws on blank lines in a QA file, because such a line has no value. Blank lines should simply be ignored.

Today Get checks m_datas for the id first and returns the cached Data if it is present. Only on a cache miss does it build the file name from CastleMissionManager's CurrentChapter plus id / 100 and id % 100, then load and parse the file. It stores the result with m_datas.Add. The cache key ignores the chapter, which is why a stale entry survives a chapter change. The doc comment on Get even describes this as current behaviour.

I'll keep a second dictionary, m_dataNames, that records the file name each cached entry was loaded from. I'll compute the name before the cache check and reuse the entry only when both dictionaries have the id and the stored name matches. Keying on the name instead of adding the chapter to the key keeps the cache to one entry per id, so old chapters don't pile up. It also stays correct if the naming scheme changes later. Because an id can now be reloaded, Add would throw on the existing key. Both stores therefore become indexer assignments. The doc comment also needs updating to say entries reload on a chapter change.

The parser splits each line on the first "=" with RemoveEmptyEntries, and reading pair[1] throws when there is no value. I'll skip lines that are empty after Trim before splitting. Lines that are not blank but have no "=" still throw, and that is out of scope. Tests should cover these cases: Get for the same id in two chapters returns each chapter's content, a repeat call within one chapter returns the cached instance, and a file with blank lines parses without error.